The union test only covers the union list and the refusal of a nameless create. It sits among the other social tests as if the shipped player had no union. But the shipped player leads the union Red Banner, so nothing checks what players inside a union actually see. That leaves out the hall, worship, the union dungeon boss and the mine grab. Union play should get its own tests covering these, plus joining from outside a union with a search that finds one.

Today `UnionTests` goes through `Social.Shows`. It clicks `Button_union_go` on the main face, shows `jiaRuShiLi_pn` on `ShiLiFace`, tries a create with no name and expects the list rows and the "Enter a union name" float. Since the shipped player leads Red Banner, that flow probably only makes sense for a player without a union. I'll move union play out of the social file, drop "union" from its header comment, and give it its own file. That file gets a small helper holding the open-the-union click and the `ShiLiJieZhuFace` hall path. This is cleaner than piling four more classes into `Social`. I'm keeping one class per feature so they run side by side.

The join test has to run as a player outside any union, so it replaces `"unionID":2003,"unionName":"Red Banner"` in `Heroes` with an empty union. It keeps the create refusal and the Iron Wolves list checks, and adds a search for "Jade" that should show "Needs approval". The hall test pins "Red Banner", "3/25", the helps-left count and the coins after a worship. The dungeon is awkward because it only opens from 9:00 to 21:00. I'll shift `timezoneOffset` to 7200 so the server clock reads 20:13. Then the boss fight should reach `BossFinishFace` with its hurt and exp labels. The grab test must show both the protected-mine refusal and a real grab's result panel.